Resource strings, such as the "parser unassigned" error, are loaded through a helper with an unreadable, meaningless name. Call sites should use a clear, descriptive name. Then error paths and metadata lookups can be read and maintained without guessing what the call does.

Right now, when Parser is null, the parse path throws EFzyException. It is thrown before Items.Clear, so the current variables survive. The message comes from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(FuzzyConsts) and the key "SolriRio.AI.FuzzyLogic.FuzzyConsts:SParserUnassigned". The arguments show it is a resource-string lookup, but the name says nothing.

I'm renaming the helper to LoadResString. That describes what it does and matches the usual Delphi term. I'm not wrapping it in a local alias, because every caller across the fuzzy-logic and inference code uses the same call. Those include the SUnknownEngine, SUnknownVariable and SInvalidTokenAction errors and the StandardPackage function names and comments. A partial rename would leave both names in use, so every call site has to move together, and I still need to check that no other code refers to the old name. Behaviour must not change. A test should confirm that a null Parser still throws EFzyException with the same text, and that Items is untouched.